Preparing a baseline network for adjustment breaks once point ids reach 1000 or more, as happens in networks of over a thousand points. The loop check caps point ids at that size. Networks numbered that high, for example from 1001, should be prepared the same way as small ones.

WillFormLoop builds a fresh UnionFind with a fixed size of 1000 and replays every existing baseline into it before testing the new one. Any baseline with a FromPointId or ToPointId of 1000 or higher indexes past the end of that structure. So a renumbered network fails even when it is topologically identical to one that works. BuildMSTByQuality already sizes its union-find from the largest point id, so I'll do the same here. I'll take the maximum of FromPointId and ToPointId over the existing baselines plus the new one, and add one. Including newBaseline matters: it may introduce the highest id, and it keeps Max from running on an empty sequence when existing is empty. I'm not going to repeat the fixed-point merging from BuildMSTByQuality, and the per-call rebuild cost stays as it is.

For the test, I'll take the four-point graph, shift every point id and baseline endpoint up by 1000, and run PrepareForAdjustment with fixed point 1001. It should be ready for adjustment and keep the same final baseline count of 4 as the unshifted case. Any other hard-coded 1000 limits elsewhere in the solver still need a look.